In the playback options, once a relative start time such as "*-2d" is saved, it sticks. If the user picks a concrete start date and presses OK, the next open still shows the relative time. A user's explicit date should replace the relative setting. The same applies to the end time.

When the form loads and the stored PlayBackStart contains "*", the constructor does three things in order. It records the raw string in PlayBackStartPiTime. It resolves the string through piPT. It then sets dateTimePBStart.Value. PlayBackEnded works the same way. Nothing ever clears PlayBackStartPiTime. So when the user picks another date, butOk_Click probably still writes back the relative string, and the picked date is lost. I will reset PlayBackStartPiTime and PlayBackEndPiTime to empty in the pickers' ValueChanged handlers.

That reset creates an ordering problem. Setting Value during load probably fires ValueChanged too, which would wipe the relative string at once. So in the constructor I assign the field only after the picker value is set. I am also switching the parse of piPT.OutputString to CurrentCulture, because that output is probably locale-formatted with LocaleIndependent false.

The test saves "*-2d" and opens the form. It sets the start picker to three days ago, invokes butOk_Click, reopens the form, and asserts the picker shows that exact date.